The test client's duplex callbacks are currently posted to the test runner's synchronization context. If that context is busy, for example a test blocked waiting on a service call, callbacks can stall or deadlock and messages never arrive. Callbacks should be delivered on WCF's own threads so tests are reliable.

Right now the test `Client` hands a plain `DNAServiceDuplexCallback` to the `InstanceContext`, with a lambda that appends each message to `Messages` under a lock. WCF's default for a callback object is to capture the synchronization context that is current when the channel opens and to dispatch callbacks through it. Under a test runner that installs its own context, a callback can't run while the test thread sits synchronously on a service call or waits for messages. That leads to hangs, or to timeouts up to the two-minute `SendTimeout`. The handler only takes a lock on the list, so it can run on any thread without trouble.

I don't want to put `CallbackBehavior(UseSynchronizationContext = false)` on `DNAServiceDuplexCallback` itself. That type is probably shared production code, and its threading shouldn't change just for tests. So I'll add a small private sealed subclass inside `Client` that carries the attribute and passes the `Action<string>` through to the base constructor, and use it for the `InstanceContext`. This depends on the base class being unsealed with an accessible constructor that takes the action, which is worth a check. A test should make a service call that triggers callbacks and confirm the messages show up in `Messages` while the test thread is still blocked, with no timeout.